When both 火災2-5 and 2-6 are selected on the building fire (耐火等級) page, the 2-6 block overlaps the bottom of the 2-5 opening block under fonts that enlarge the form, such as Mono. The 2-6 block should always sit below the 2-5 block whatever the form's font scaling, and a test should cover this case.

In BuildingFire, when 2-5 is selected, _blockNotOpeningPanel is placed at a fixed Point(0, 240). That figure is the opening panel's designer height of 230 plus a 10 pixel gap, in the designer's units, where AutoScaleDimensions is 6x12. The form scales the opening panel to its font, 7/6 under Mono per the comment, but the hard-coded 240 is set at runtime and never scaled. So the second block lands inside the enlarged first one. I scale 240 by CurrentAutoScaleDimensions.Height / 12, so it takes the same factor as the panel. I could anchor on _blockOpeningPanel.Bottom plus a gap instead. But scaling keeps the designer-unit reasoning written in the comment and matches how the form itself scales. It does rest on the panel's height and the 10 pixel gap staying as the comment describes. The branch where 2-5 is not selected, which moves the block to the top, is left as it is.

In the forms test I open the building page on a new Root and MainWindow and select both 火災2_5 and 火災2_6. Then I click Building_Fire and assert that _blockNotOpeningPanel.Top is at least _blockOpeningPanel.Bottom. The test needs an Imports of Belsara.FixedDataObjects for EvaluationItemTypeKeys. The assertion holds at any scale, so it stays valid whatever font the test machine uses.